In its special state this NPC is supposed to move three steps per update in its run direction. When its run direction is reversed it goes the wrong way or jitters between steps, and it keeps trying to step after hitting something. It should move consistently and stop once blocked.

State_Special_Update builds motion from DirectionX, negates X itself when runXReversed is set, and then calls CustomRunMotionTick three times with the same ref motion, ignoring each result. CustomRunMotionTick already applies runXReversed to the motion it is given, so a reversed NPC ends up reversed twice. Because motion is passed by ref, any change the tick makes carries into the next call, so the three steps may not share a direction. And since the return value is never checked, the second and third steps run even when the first is blocked.

I will drop the manual negation and rebuild motion from DirectionX before each step, so every call starts from the unreversed direction and the tick handles reversal once. I will nest the calls so each next step runs only if the previous one returns true, which I take to mean the step went through; I still need to confirm that meaning in CustomRunMotionTick. Tests should check that a reversed NPC moves opposite to DirectionX, that all three steps go the same way, and that movement stops at the first blocked step.